The window-drag handler sends a bare `2` as the hit-test code when it asks Windows to treat a mouse press as a title-bar drag. Readers have to trust a comment to know what that number means. The call should read as the caption hit-test by name, and dragging the window should work exactly as it does now.

Today the MouseDown path calls `ReleaseCapture` and then `SendMessage(Handle, AdHocMainForm.WM_NCLBUTTONDOWN, 2, 0)`. The message already has a name through `AdHocMainForm`, but the hit-test argument is a literal. The comment has to say "HT_CAPTION (2)" to explain it. This fits the rest of the cleanup I'm doing: vague parameter and handler names and redundant conversions are going too. The aim is readability, not a change in behaviour.

I'll pass `HT_CAPTION` instead of `2`. With the name in the call, the comment can stop repeating the value. The constant must still equal 2, or the window stops moving. Before I add one, I need to check whether this form or `AdHocMainForm` already declares it. If one exists I'll reuse it, so the value isn't declared twice. If I add it, it belongs next to where the code gets `WM_NCLBUTTONDOWN`. Nothing else changes. The header labels and bottom panel route through the same handler, so they pick it up automatically. A manual check should confirm that dragging from the header labels and from the bottom panel still moves the window.